Showcase scenes, such as the character preview and other staged displays, have no way to make an Avatar act out a skill, a ranged shot or a death. In the game these come from server messages like SkillUsed and Death, but a showcase has no server and often no target. We want an Avatar to be told directly to cast a skill into empty space, fire a ranged attack at a point, or die. Each should look the same as in play: the clip, then the effect landing at the strike moment, the projectile flying to the point, and the death flash and dust.

Today the Avatar plays effects only when the server tells it to. PlaySkill and PlayAttack start clips and return a lead time until the strike moment. The networked path then times SkillFx, the flying projectile, HitFlash, Vfx.DeathDust and SetDead around those events. A showcase scene has none of those events, so I want small public entry points that do the same timing locally, without a target.

Cast first calls StopCast, then PlaySkill. If the lead is zero, or the node is not in the tree (a tween would not run), it calls SkillFx.Play at once with the avatar itself and two null arguments. Otherwise a tween waits the lead and then plays the effect, so the effect falls in front of the caster at the strike. RangedAttack starts the attack clip and launches from chest height, Height × 0.6 capped at 2.5. It tries Models.Prop from WeaponKit with the projectile name, scaled 1.3 if heavy. The shot is parented to the avatar's parent, so it does not move with the body. It stays hidden until the lead passes, then tweens to the target at 40 m/s, or 30 if heavy, with a 0.06 s floor, and frees itself. If there is no parent Node3D, no model, or the target is within 0.1 m of the start, I fall back to Vfx.SpeedLine in War or Arrow colour. PlayDeath returns if the avatar is already Dead; otherwise it flashes, drops dust and calls SetDead(true).

I reuse the existing helpers instead of faking server messages, because the messages need entity ids and a world the preview does not have. A test should check three things. Cast on a node outside the tree plays the effect at once. A point-blank or model-less ranged attack draws a speed line. A second PlayDeath does nothing.